The codebase uses many different names for the same DataUpdateEnum modes. Depending on the class, the insert mode is written NewDataMode, enuNewDataMode, NewMode, AddNew or InsertRecord, and the update mode has its own set of spellings. The pass/reject values have the same problem. In bGuaranteeMarginChange, the insert checks and the voucher saves should use the single agreed insert name, Insert, so the code stays consistent and builds against the unified enum.

In bGuaranteeMarginChange, the shared enum's insert member is used in four places, all written as DataUpdateEnum.NewDataMode. The first is InsertUpdateRecord, which appends a blank row to rsMain before FillRs. The other three are the voucher saves in the charge and margin debit/credit paths and the one near mTDBatchNumber, and each of those calls .InsertUpdateRecord with that mode. Other business classes spell the same value differently: bLoanODChargesHistory uses enuNewDataMode, bRiskCategoryHistory uses NewMode, bConstituentBranch uses AddNew and bCustomerChangeHistory uses InsertRecord. The enum is being narrowed to Insert and Update, with Pass and Reject for the pass/reject enum. Once that happens, any old name left in this file stops it from compiling.

The fix is only a rename. I won't add aliases to the enum to keep the old names working, because that would keep the scattered naming the cleanup is meant to remove. In every one of these places the meaning is the same: create a new row or a new voucher. No branching logic changes, and the FlashMsg and vScrollId handling stays as it is. I only see insert uses here, but I should search the rest of the file for any remaining OldDataMode or pass/reject names. A build plus one margin-change run is enough to check it: it should still add a new rsMain row and post the vouchers, which pins down that Insert behaves as NewDataMode did.